When I open a spline rule tree from the repository in the spline explorer window, its model comes up without a name, even though the tree it loads has a description. The opened model should be named after that tree, so its title and any later save carry a meaningful name instead of a blank.

In the load handler, when the form was built from a handle (_initHand is set), I point _rtd.SourceHandle at it and then move on to the repository and the editor. The model starts out empty, so its Description stays blank even though _rtd.RuleTree now holds the tree, and that tree has its own description. The fix is to copy _rtd.RuleTree.Description onto _rtd.Description right after setting the source handle, and only inside that branch. The other constructor path has no source tree, so it keeps whatever description it already has. I am doing the copy here, next to the handle assignment, rather than inside the SourceHandle setter, because that setter may be used elsewhere where renaming would be unwanted. That still needs a look before I rule the setter out.

One thing to check: RuleTree has to be populated by the time SourceHandle returns. If it is not, this line would throw inside the Try, so I need to confirm the setter loads the tree synchronously. I also need to confirm that setting Description does not itself mark the model as changed. If it does, the form would open already dirty. A test should open the form from a handle to a described tree and assert that _rtd.Description equals the tree's description. It should also assert that the model does not open marked as changed.